At an island shop, a canvas (tarp) pack that the player owns can be priced higher to sell back than a fresh one costs to buy. Sell-back should never pay more than a new pack costs, and it should still pay at least something. Otherwise players can loop buying and selling for endless profit.

The shop prices an item through GetLocalPrice, and the pack's sold flag seems to decide whether it is priced as a sell-back or a purchase. For canvas packs the sell-back branch can apparently come out above the buy price. That happens when condition or health feeds into the value without being capped against the new-item price. I want the sell price for a pack to be derived from the buy price and clamped to it, rather than computed on its own path. I also want it floored at 1 so a full-health pack never sells for nothing. Which branch is actually wrong, and how it treats the sold flag, still needs a look in the pricing and Tarps code before I touch it.

The test starts a new game, sets up the SandPort shop, and spawns a pack at Rules.TarpFullHealth at (800, 0, 800). It reads the price with the pack marked sold, then clears sold and reads the buy price. It asserts the first price lies between 1 and the second. That pins both the upper bound and the no-zero floor.